In the decryption routine, the transform built with `CreateDecryptor` sits in a variable named `encryptor`. That misleads anyone reading or maintaining the code about which direction the transform runs. The name should match what the object does, and behaviour must stay exactly the same.

The method decodes a base64 input into `inputByteArray` and creates a `DESCryptoServiceProvider`. It then calls `CreateDecryptor(bytekey, InitialVectorBytes)`, but the result is stored in a local called `encryptor`. That local is passed to a `CryptoStream` over `memoryStream` in write mode. The input is written, `FlushFinalBlock` is called, and the bytes are turned into text with UTF8. The misleading name is the whole problem. Someone skimming the code could think this path encrypts, or copy it into an encrypt helper.

I'll rename the local to `decryptor` and update its one use in the `CryptoStream` constructor. I won't touch the key, the IV, the stream mode or the flush order, so the output stays byte-for-byte the same. This fits the same cleanup of unclear names elsewhere, such as `az` becoming `assignments`. No test needs to change. An existing round-trip check, if there is one, should still pass as it is.